The window's resize-grip and size-change wiring cannot be torn down. When the view detaches from its MDI child, the corner grips keep resizing it, the child's SizeChanged keeps triggering the size/location update, and each re-attach stacks another set of handlers, so one drag can apply a resize several times. Detaching must fully undo attaching, with KeepRatio behaving exactly as it does today. In the same view, the device-type value that marks devices which ignore plug events and start preview on load is being renamed, and these checks must follow the new name.

Right now the subscribe routine hooks m_MdiChild.SizeChanged and the four corner thumbs (_resizeTopLeft, _resizeTopRight, _resizeBottomRight, _resizeBottomLeft) with inline lambdas. The unsubscribe routine tries to undo this by writing `-=` with lambdas that look the same. Each of those lambdas is a new delegate instance, though, so `-=` finds nothing to remove and does nothing. The four edge thumbs do not have this problem. They are bound to method groups on m_MdiChild such as ResizeLeft_DragDelta, and `-=` matches those correctly.

The result is that after unsubscribing, the corner drags and SizeChanged still run through the closures. Each subscribe/unsubscribe cycle adds one more copy. A single corner drag then calls the edge resize methods several times, and OnSizeLocationChanged runs repeatedly on every size change. That shows up as runaway resizing, and it probably also keeps the view alive through the child's event.

The fix is to turn each lambda into a private instance method: OnMdiChildSizeChanged, OnResizeTopLeftDragDelta, OnResizeTopRightDragDelta, OnResizeBottomRightDragDelta and OnResizeBottomLeftDragDelta. Both `+=` and `-=` then refer to the same method group. Delegates built from the same instance method on the same target compare equal, so removal works. I could have stored each lambda in a field and reused it, but named methods read better. They also match how the edge thumbs are already wired, and they give the KeepRatio explanation a proper home in a doc comment. The bodies stay as they are. With KeepRatio on, top-left goes to ResizeTopLeft_DragDelta, and the other corners apply only their first edge. With it off, top-left applies left then top, and the other corners add their second edge. KeepRatio is still read at event time, not at subscribe time. A sibling view carries the same lambda pattern and probably gets the same treatment, so the two stay consistent.

There are edge cases to keep in mind. The new methods read m_MdiChild and m_ViewModel when they run. If m_MdiChild is replaced between subscribe and unsubscribe, the SizeChanged removal targets the new child and the old one keeps its handler. That was already true of the edge thumbs, but I still need to check the callers to confirm that the two routines are always paired around one child. Subscribing twice without unsubscribing still doubles the handlers, because `+=` adds another instance each time. The null guard on m_MdiChild stays in both routines.

Separately, PIP_TYPE.DORVITEC_DEVICE is being renamed to AVER_DEVICE. In this file that touches two places. The plug-event check skips devices of that type whose display name matches. The preview-start switch groups that type with WEBCAM. The logic does not change, only the name. The enum definition and any other references elsewhere probably need the same rename, and I still need to search the project for remaining uses. The comment above the plug check gets updated to match.

A test should attach the view to a child, detach it, and then raise DragDelta on each corner thumb. It should assert that the child's size does not change and that OnSizeLocationChanged is not triggered by SizeChanged. A second test should attach, detach and re-attach, then check that one corner drag resizes exactly once. That check should run with KeepRatio both true and false, so the one-edge and two-edge paths are both pinned. For the rename, a test should confirm that a device of the renamed type still ignores plug events and still starts preview.